Add a test proving that an item still in flight toward the counter when the run ends is counted on the result screen and kept in the save. Today the CatchAnItem test helper only returns after the count has gone up, so that case cannot be set up.

Today CatchAnItem keeps the starting GameController.I.ItemCount and loops, up to 300 times, holding the side of the next item ahead until that count changes. Once an item is caught it flies to the counter first, and the count only goes up when it lands. So the helper returns late, after the item has already been counted. A new test needs to end the run with Player.I.Lose() while the item is still flying. It then checks that the result shows ItemCount as items + 1 and that the save holds the same value after a restart. To make that possible, the helper has to return right at the catch.

Another option is to watch IsGetItem on the item being chased. But the flying item probably sits under ItemManager.I.MoveItemParent, so I stop as soon as that parent has any child. This has an edge case: a leftover child from earlier would end the loop at once. At the start of a run the parent should be empty, but that still needs a look. Callers that relied on the count already being raised must be checked. The new test reads ItemCount right after the helper returns, which is the new behaviour it needs.